The render-texture setup code is hard to read. It uses opaque local names like AAX, AAY, a1 and rgx for the same two ideas: the ratio of screen height to 768 and the antialiasing level. Please give these locals consistent, descriptive names across the render-texture setup code so the scaling logic is easy to follow. Behaviour must stay exactly the same.

In UpdateRenderTexture, AAX holds Screen.height divided by 768 and AAY holds the antialiasing level. AAY starts at 2 and becomes 4 only when that ratio is strictly greater than 1. The names hint at X and Y axes, but neither value is an axis, so the code misleads anyone reading it. PublicModeClass uses a1 for the same ratio and already calls its level antiAlias. TextureController uses rgx for the ratio. I'm renaming the ratio to screenScale and the level to antiAlias in all three places. The level name then matches PublicModeClass, and one name describes the concept everywhere.

I'm not pulling the ratio into a shared helper, even though the code clearly repeats it. The divisions differ slightly: one file divides by 768.0f, another by 768f, and this file divides by 768. Folding them together is a separate change from a pure rename. Nothing about the computation changes. The threshold, the Width-based 4:3 size, anisoLevel and filterMode all stay the same, so existing behaviour tests should pass untouched. I only need to check that the renamed locals don't shadow a field with the same name in any of the three classes.